The getAttr wrappers on OdDAI_Session and its sibling SDAI classes return a value even when the native call failed. The error is not surfaced there and stays pending until some later call checks it. getAttr should throw the native error right away, as the other wrappers do.

Right now OdDAI_Session.getAttr picks the explicit or virtual native entry depending on SwigDerivedClassHasMethod. It wraps the returned pointer in an OdRxValue without ownership, even if the pointer is zero, and returns it. It never looks at sdai_GlobalsPINVOKE.SWIGPendingException. A native failure therefore comes back looking like a value, and the pending exception gets thrown later from some unrelated wrapper that does check. That makes the failure hard to trace. The fix is to add the usual Pending check and Retrieve throw after the call, which is the same pattern the neighbouring methods already use. I'm not building a special case.

The same gap exists in the getAttr of OdDAI_Event, Model, FileSchema, ErrorEvent, OdSDAIInstance, InverseAttribute, SchemaInstance, FileDescription and OdDAIObjectSDAI. All of them need the check. The ones that return the new value directly must first hold it in a local. The comments describing the missing check also have to go. A test should make native getAttr fail, for example with a bad attribute name, and assert that the call itself throws.